The effects code is harder to read and keep consistent than it should be. It uses `System.Math` under an alias that makes it look like a Skia helper. The "no filter" id appears as a bare German string in several places. The fallback size cap for built-in backgrounds is a hard-coded number that sits apart from the cap used for own background files. Nearby print and guide code has similar problems: a repeated copy limit and misleading local names. I want the same behaviour with one source for each of these values and clearer names, so later changes cannot let them drift apart.

Today the effects service imports `System.Math` as `SkiaMath`. Every clamp, min, max and round goes through that alias: the strength of a custom look, the chroma-key tolerance, softness and spill, the prop sizes and the area rounding. The name suggests a SkiaSharp utility, but it is plain .NET math. A reader has to scroll to the usings to find that out. Nothing needs the alias, so I drop it and call `Math` directly everywhere. The arguments and bounds stay exactly as they are, for example 0 to 100 on the key settings and on custom-look strength.

The literal "keiner" appears in `ResolveFilter` as the final fallback, in the custom-look path when no LUT can be prepared, and in `Changes` as the test for whether any filter work is needed. These three must agree with what `PhotoFilters.Apply` treats as the identity filter. If someone renames or translates that id, a stray literal silently breaks `Changes`, and idle preview frames then either skip needed work or do pointless work. I point all three at `PhotoFilters.None`, so the filter module owns the id. I still need to check that its value is exactly "keiner", because stored settings carry that string.

The background path has a subtler duplication. Own background files are loaded with `Math.Min(MaxBackgroundSide, Math.Max(width, height))`. The built-in fallback instead scales by `Min(1, 3000.0 / max side)`. Two caps exist for the same purpose, and the variable `keep` does not say what it holds. I compute the factor from `MaxBackgroundSide`, cast to double so the division is not integer division, and call the result `scale`. This only preserves behaviour if `MaxBackgroundSide` is 3000. I have to confirm that before treating the change as a pure refactor. If the value differs, built-in backgrounds render at a new size, and I would rather know that than discover it. The `Math.Max(1, …)` guards on both dimensions stay in place, so extreme aspect ratios still never produce a zero-width or zero-height render.

The same cleanup belongs in the print code. `PrintService.Copies` and `PrintQueueService` both clamp copies to 1..10 with a bare 10. The doc comment also says "always 1 to 10". Both clamps should use `PrintRun.MaxCopies` so the queue quota and the direct print path cannot disagree. Several locals there reuse misleading names. `owner` is used for two different models in one class and becomes `regularModel` and `chosenModel`. `seal` becomes `send`. `gone` becomes `message`. A one-shot `schwere` variable gets inlined. In `LiveGuide`, the `canvas` out-parameter becomes `canvasSize`, `areaAt` becomes `relativeArea` and `fill` becomes `scale`, and a redundant `(bool?)` cast goes. None of these change logic. The user-facing German strings must stay byte-for-byte the same.

I considered keeping the alias and only fixing the literals, but that leaves the misleading name in place. I also considered a separate constant for the built-in background cap. That would keep two knobs that ought to move together, so one shared cap is better.

For tests, I want to pin `ResolveFilter` falling back to the none id for unknown or missing choices. `Changes` should return false with green screen off and no filter. A custom look with no grading and no loadable LUT should return an unfiltered image. The built-in background render should be capped at the shared maximum side, with both dimensions at least 1. On the print side, a request for more than the maximum number of copies should clamp to `PrintRun.MaxCopies` in both the direct and queued paths.